CharacterObject does not build. It imports the Rsg2, Notifications and DarkTonic.MasterAudio namespaces, which the project probably no longer provides. Its three pending popups on the login flow also call RSGuiPopUp.SetUpInfo with three arguments, which probably no longer matches how that method is declared. The class needs to compile again without any change to the login screen's behaviour. The pending popups must still appear as before, including the one kept open while the character list is requested again.

Right now the file opens with using directives for Rsg2 (its comment points to GiftSelecitonUI), Notifications and DarkTonic.MasterAudio. Nothing in the parts of CharacterObject I am touching relies on them, and I believe the project no longer defines those namespaces, so each one is a compile error. I will delete the three directives and not add stub namespaces, because an empty namespace would only hide the fact that nothing uses it. I still need to check the other partial files of CharacterObject for any type that came only from these namespaces.

The second problem is the three RSG_PENDING popups. Two are in the branch that either reuses or creates the "LoginPopUp" object before OnRSGuiResume. The third is the popup kept open with SetKeep(true) and SetHeight(50.0f) while the character list is requested again. All three call SetUpInfo with an id, an owner object and a message. I believe SetUpInfo now takes a fourth bool. I will pass false at each site rather than give the parameter a default value, so every caller states its choice. I still need to read RSGuiPopUp to confirm what false means for a pending popup and that it matches the current behaviour. SetKeep and SetHeight stay as they are. A test should check three things: the class compiles, each path opens a pending popup with the same message, and the kept popup stays open until the character list arrives.